When the daily auto-timer converts several sheet types in one run, each type's interface file is named with a time stamp to the second. Exports that land in the same second overwrite one another, so the ACDATA folder can end up holding only the last type's vouchers. Every converted sheet type should leave its own file with its own voucher lines, so that nothing is silently lost before import into 金蝶K3.

The export sets MideVelParm.FileName to DateTime.Now formatted as yyyyMMdd_HHmmss, and the existing comment already admits that two exports in the same second get the same name. The timer test converts JH, PA, PS and SO sheets in one pass, which is exactly that case. Yet it only asserts that ACDATA is not empty, so a single surviving file passes. I keep the time-stamp format and append _2, _3, and so on while any file matching the name with any extension already exists. Taking the first 15 characters before each new suffix keeps it from stacking. I prefer this to finer time stamps because the names stay in their current form and no file is ever overwritten, however fast the exports run.

The test has to pin this down. I set InterfaceFileType=.TXT in its ini so that, probably, each file is tab-separated text I can read with Encoding.Default. For each file I find the facctid column from the header row and collect that file's distinct accounts, sorted ordinally. Then I sort the per-file strings and compare them with four expected sets, one per sheet type. The two JH vouchers should share one file, so four files fit the five converted sheets. This catches both a lost file and vouchers that end up in the wrong type's file.